When the player walks out of a building back into town, the camera keeps looking where it looked before rather than turning to the player at the door. The player should be framed on coming out, and the walk test should confirm that she is on screen once the camera settles.

Right now the Outdoor camera preset has lookAtPlayer set only when the state starts with "Indoor". That leaves Outdoor keeping whatever view it had. Coming out of a house, PlayerCamera ends up in Outdoor, so the view stays fixed and the player at the door can be off screen. I want every outdoor state except OutdoorInit to look at the player. OutdoorInit keeps its opening view of the town's middle after the train. Outdoor still has flush off, so it should turn smoothly rather than snap. The comment describing the presets needs to say this too.

The walk test already waits until the player is outdoors, no Warp is left, and the UI is Normal. The camera turns a frame after the scene change ends, so checking isIdle right away could pass before the turn even starts. That is why I run a few frames first, then wait for CameraController.isIdle. Then Finger.At on the player's position pins down that she is on screen.